Every sound the game plays leaves behind its own GameObject holding an AudioSource, and nothing ever cleans these up. Over a long run they pile up in the scene. Each finished sound's object should go away once its clip has played through, so the hierarchy stays tidy.

SoundManager gives each sound a fresh GameObject with an AudioSource so that sounds can overlap. It assigns the clip, calls Play, and then leaves the object in place forever. The class summary says so plainly: nothing destroys them. Pooling a fixed set of sources would also fix this, but it changes the overlap behaviour and needs more machinery. The simplest fix is to schedule destruction right after Play with a delay equal to clip.length. Overlap then keeps working exactly as before, and the summary comment needs updating to say objects are destroyed once the clip finishes.

The test should pin down both halves. Right after the gate is passed, the object named "z - Sound PassGate" must still exist. After the next FlyGates call, which probably advances time past the clip's length, it must be gone. I still need to confirm the test's time stepping goes far enough for Unity's delayed Destroy to fire. I also need to confirm the null-clip path, since clip.length would throw if clip were ever null.